The test helper's button tap fires the click even when the button is disabled. A real user can't do that. Tests can then pass or fail on actions a person could never take, or race a button that is still busy. Tapping should behave like a person: wait until the button is enabled, then tap it.

Right now `Tap(Button)` calls `SendClicked` on the button through `IButtonController`, on the main thread, with no regard to `IsEnabled`. So a tap on a button that is disabled while a page is busy still fires. A test may then exercise a state no user could reach. Or it acts before the page is ready and the result depends on timing. I'll route the tap through the existing `WaitFor`: poll until `button.IsEnabled` is true, then click inside the same predicate. A small static helper that sends the click and returns true lets the click run only once the enabled check passes. I'm assuming `WaitFor` runs its predicate on the main thread, which still needs a look. The failure description is the button text plus "to be enabled". `Tap(string)` already forwards to `Tap(Button)` and picks up the behaviour.

Tests that tapped a button while it was disabled will now time out instead. Those tests need a look. Some expectations in other tests probably need adjusting or reordering where they relied on such taps. A test should pin down that a disabled button is never clicked, and that the click happens once the button becomes enabled.